The example scene builder reaches into private serialized fields through raw reflection in several places. It also builds a fresh MarketGameStaticModel of its own instead of using the one the container provides. Field wiring should go through one shared path, and the static model should come from the container, so the example stays consistent and easier to maintain.

Right now WireBuildButtons iterates `new MarketGameStaticModel().Generators`. That builds a separate model instance outside the container, so the buttons may not match the generators the rest of the game was injected with. I'll resolve MarketGameStaticModel from Container instead. Then the build buttons use the same configured model as Market. In AddProductList, `_productsContainer` is set with `typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)`. The popup setup sets `_backgroundOpacity` the same way. Each copy repeats the binding flags and would fail with a null reference if a field name drifted. I'll route both through a single `Link(target, fieldName, value)` helper so the lookup and any error reporting live in one place, and drop the System.Reflection imports.

Alongside this, the explicit Container.ResolveRoots() call goes away, and so does the unused generic AddSingleton<T> overload. I still need to check that resolution happens elsewhere before WireHandlers runs. A test should confirm that the build buttons cover exactly the container model's generators and that the product displayer initializes with its container set.